Two tests in this test class open with the same seven-line setup. A Facebook player reaches Match3 level 5 on one device, quits, and then a guest enters the farm on a second device. The duplicated block makes both tests harder to read and lets the copies drift apart. The scenario should be set up in one place, with a short description, while both tests keep their current behaviour.

Right now both ServerSaveChosenOnTheStartScreenEntersTheFarmAtTheServersProgress and the test that collects log messages do the same thing first. Each calls EnterFarmThroughFacebookPastTheIntro, sets StorageController.Instance.Progress.Match3Level to 5, calls Quit, calls SwitchDevice, clears the Facebook user with FB.SetTestUser(null), and finally calls EnterFarmPastTheIntro. After that the two tests diverge. One quits, resets UnityHost and logs back in as "1001". The other logs in as "1001" through the settings Facebook button. I want the shared opening pulled into a private static helper whose name spells out the scenario, plus a one-line comment stating it.

A base-class setup method or a constructor won't work here, because only these two tests need this state. The log-capturing test also has to subscribe to Application.logMessageReceived before the setup runs. A helper it calls after subscribing keeps that ordering intact. The helper must keep the exact call order, including clearing the test user before entering the farm. I'll also drop the blank line that sat in the middle of the copied block. This is a pure refactor, so no new test is needed. The existing two tests should pass unchanged, which shows the behaviour is the same.